The hotkey id is built in two places, registration and unregistration, and each separately adds a hard-coded 0x800 for the Win modifier on top of the helper's result. If one call site changes and the other does not, a hotkey could be registered under one id and unregistered under another. I want the whole id, Win modifier included, to come from one place. The ids themselves should stay exactly as they are now.

Right now `ToID(Keys)` puts the virtual-key code in the low byte and `ToModifier(key, false)` shifted left by 8 above it, then ORs in 0xc000. Both the register and unregister paths then OR in 0x800 when `hotkey.WinModifier` is set. That is a magic number repeated at each call site, and the comment on `ToID` has to warn callers to add it. Meanwhile `ToKeyLParam` already takes the Win flag as a parameter and passes it through to the same kind of modifier conversion. The consistent fix is to give `ToID` the Win flag too, pass it to `ToModifier`, and drop the extra OR from both callers. Keeping the 0x800 in a shared constant would remove the duplication but would still leave the id split across the helper and its callers.

The thing I need to confirm is that `ToModifier(key, true)` differs from `ToModifier(key, false)` only by the Win bit, and that this bit shifted by 8 is exactly 0x800. If it is MOD_WIN (0x8), the ids stay identical and nothing already registered is affected. If `ToModifier` sets anything else when the flag is true, the ids change, and I need to check that. A test should compare the new id with the old formula for every combination of Control, Shift, Alt and Win. It should also check that registering and then unregistering a Win hotkey uses the same id. The comment on `ToID` should describe the modifier flags generally, without asking callers to add anything.